When the job type is already SBFI and the SBFI job is requested again, the view model's IsJobSBFI flag is cleared instead of turning on. The toggle then shows the wrong state. Requesting the type that is already current should leave the flag matching that type.

SetSbfiJob maps the bool to JobType.SBFI or JobType.SEM. It only does real work when JobTypeService.JobType differs from that value. In the else branch, where the requested type is already current, it sets IsJobSBFI to false unconditionally, and the comment there admits it. So if the service already says SBFI and something calls SetSbfiJob(true), the UI flag goes false while the job type stays SBFI. Their states disagree. The fix is for the else branch to set IsJobSBFI from whether the requested type is SBFI, so the flag follows the already-current type. Rerunning the full switch path would be wrong, because that path can end a running VolumeScope workflow and change the layout.

The SEM-already-current case still gives false, as before. In the toggle test, I set JobTypeService.JobType to SBFI directly, call SetSbfiJob(true), and assert IsJobSBFI is true. That pins down exactly the no-op branch.